When the Windows service does not reach Running or Stopped within the configured timeout, start and stop do not report the dedicated timeout failure. The timeout gets past its handler. Callers should get the clear timeout error instead of some other outcome.

The start path calls `service.WaitForStatus(ServiceControllerStatus.Running, _settings.StartTimeout)`. That call throws `System.ServiceProcess.TimeoutException`. The handler meant for it catches `System.TimeoutException`. The comment above it says this works because the ServiceProcess type derives from `System.TimeoutException`, but that is wrong. `System.ServiceProcess.TimeoutException` is not a subclass of `System.TimeoutException`, so the handler never runs. The timeout probably goes to a more general catch further down or escapes the method, and the "Timeout waiting for service to start." log and its failure result are never produced. The stop path has the same `System.TimeoutException` catch and probably waits the same way, so it fails in the same way.

The simplest fix is to catch `System.ServiceProcess.TimeoutException` in both places and correct the misleading comment. I could catch both types, but nothing here throws `System.TimeoutException`, so that would only keep the confusion alive. A test should make the wait time out and check that the timeout failure is returned for both start and stop.